Reference plane files exported from regional spreadsheets use semicolons between cells and a decimal comma in positions, for example "Frame 12;3,5". Today such a row is read wrongly, either as 3 or skipped, so plane positions come out wrong. These files should load with their correct fractional positions.

Right now each line is split on both ',' and ';'. The position cell is then parsed with invariant culture. For "Frame 12;3,5" the split gives three cells, cells[1] is "3", and the position is read as 3. The fraction is silently lost. The comment even says a decimal comma is not treated as a fraction. That is exactly the behaviour regional exports break.

I'll pick the separator per line. If the line contains a semicolon, I split only on ';'. Otherwise I split only on ','. I'll keep invariant-culture parsing, but first replace ',' with '.' in the position cell, so "3,5" becomes 3.5. I won't use a culture-specific parse, because that would make results depend on the machine's locale.

In a comma-separated line the cells can't contain a comma, so the replace does nothing there. A plane name containing a comma in a semicolon file now survives intact. In a semicolon line, a thousands separator like "1,234.5" would fail to parse and be skipped.

Tests should cover a semicolon row with a decimal comma, a plain comma row, and a semicolon row with a dot decimal. The header comment should also be updated.